The `Name` getter in `GameLevel`, like other string-returning wrappers, calls `IL2CPP.TalreZoringToManaged` to turn the native result into a managed string. The helper `Il2CppInterop.Runtime.IL2CPP` provides is `Il2CppStringToManaged`, so the getters should use that and return correct strings.

Right now the overridden `Name` getter calls the virtual method through `il2cpp_runtime_invoke` and checks the exception pointer with `RaiseExceptionIfNecessary`. It then passes the returned pointer to `IL2CPP.TalreZoringToManaged`. That name is unclear and is not the string conversion helper on `Il2CppInterop.Runtime.IL2CPP`. The conversion is `Il2CppStringToManaged`. I am changing only that call and leaving the invocation and exception handling as they are. I am not adding a local wrapper or alias, because every other getter should point at the same real helper.

The same mistaken name appears in many files. There are `Name` and `Description` getters, `GardenData`, `Day4Strategy`, `UltimateGloom`, and an `HttpQsCollection.ToString` wrapper. `UltimateGloom` also has a `TalreZoructArray` type that should become `Il2CppStructArray`, along with a method-pointer field whose name contains it. I still need to search the rest of the project for leftover uses. A test should check that `Name` returns the expected managed string, and that the result is null when the native pointer is zero.